In the start wizard edit form's constructor, the DataTable returned by the CloseSyncClientDB lookup is held in a variable called `row`. That misleads readers into thinking it is a single row, when it is a whole table. Renaming it makes the code read correctly and keeps it in step with the naming cleanup elsewhere.

Today the FrmStartWizardEdit constructor calls Data.Select for DataSource and DatabaseName from CloseSyncClientDB where ID = 1. It stores the resulting DataTable in a local named `row`. Then it reaches into `row.Rows[0]`, which reads as "the rows of a row" and hides what the object really is. Nothing is functionally wrong. When there are no rows, the text boxes stay untouched, and with one or more rows, the first row fills txtDataSource and txtDatabaseName. The problem is only the name.

I'll rename the local to `table` and update its three uses. The Rows.Count > 0 guard and the field lookups stay as they are. Because the variable is local to the constructor, nothing else has to change. This matches the other renames going on, such as fixing IsConnectedToServer and SyncLogLastRunningTime. No new test is needed. An existing check that the form still loads both fields from the record with ID 1, and leaves them empty when there is none, would cover it.